Robot calibration keeps going after a failed step. If reading the robot's SPEL local definition fails, the calibration still moves the robot. In one path, a failed move to a grid point is followed by a position read whose result hides the failure. Calibration should stop and report the first failing error code, so the robot does not move or record positions from bad data.

In both calibration routines, `rt` takes the result of `m_common.GetSpelLocal` when `m_cal.RobotLocal > 0`, and a local number of 0 uses an all-default `CRobotPoint` instead. Nothing then checks `rt`. Execution goes straight on to define the tool, and in the second routine to `GoToPoint` toward `m_cal[5]`. A failed local read therefore leaves `m_rcCalLocal` in an unknown state, yet the robot still moves. I add an early `return rt` after that statement in both places. This returns the actual error code to the caller, consistent with how the routines already pass `rt` along. In the base-frame branch `rt` is not set by that statement, so I still need to confirm it is 0 at that point, probably from its initialization, and that the new check does not trip on it.

The second problem is inside the range-search step. `rt` from `GoToPoint` to `tmp2` is overwritten at once by `RCIF.GetCurrPos`, so a failed move is lost and `baseP1` gets captured at the wrong place. I make the position read happen only when the move succeeds, which keeps the move's error in `rt`. Whatever follows in that block (redefining the temporary local) probably already checks `rt`, but I should confirm that. A test should pin down three things. A nonzero result from `GetSpelLocal` returns that code without any motion call. `RobotLocal` of 0 still proceeds. A failed `GoToPoint` in the search loop skips `GetCurrPos` and keeps the move's error code.